The line item tests cover liquid sizing. They do not cover two inputs a user can get wrong. The first is a pressure drop larger than the inlet pressure, entered while the PD radio of the service conditions grid is selected. That input would give a negative outlet pressure. The form should refuse it: leave the outlet pressure empty, mark the condition as failed, and show the "Inlet pressure can not be less than or equal to differential pressure." message. The second is a negative quantity, for example one that is pasted in. It should be reset to 1, and the tag grid should shrink to match. Tests should pin both behaviours so they do not regress.

The test class already has row constants for the service conditions grid: FlowGas, P1, P2, Temperature, Cv and PercentOpen, alongside FlowLiquid. There is none for the pressure drop row. The existing tests drive the form through helpers such as OpenNewLineItem, ChooseFluid, Enter, Result and Close. Those only cover ordinary input such as water versus glycol Cv. I need a PressureDrop constant set to row 4, which falls in the gap between P2 at 3 and Temperature at 6. I should still check the grid's row order to be sure that row 4 is the PD row.

For the pressure drop case, the hard part is putting the form into the mode where the outlet pressure is derived. That happens through a toggle radio in column 0 of the PD row. I don't know of a public hook for it. So I'll take rgvServiceConditions through ProgramSession.Field, set the current row and column, and set the toggle element's ToggleState to On. That mirrors the user's click. Setting a form flag directly instead would skip whatever the real UI path wires up. I then enter flow 100, P1 100 and temperature 70, and enter a drop of 150, which would leave -50 psia. The assertions are that P2 stays empty and that ServiceConditions[0].ServiceCond_Fail is true. I also check the messages list returned by _program.Run: it must contain exactly the inlet/differential message, once. Comparing the whole list catches duplicate prompts as well as missing ones. The message text says "less than or equal", so a drop equal to P1 is probably refused too. A separate case could pin that boundary, but 150 against 100 is unambiguous for now.

For quantity, I find txtQuantity and invoke txtQuantity_Leave by name, since that event is what reacts to the value. I first enter 3 and confirm that rgvTagInfo has 3 rows. That baseline makes the later drop to one row meaningful, and not just the default. Then I set "-2", leave the field again, and assert that the text becomes "1" and the row count becomes 1. A value of zero might deserve its own test later; I won't guess at its behaviour here.

Both tests close the line item in a finally block, like the others, so a failed assertion does not leak an open form into later tests. Nothing else in the project needs to change for these tests.